The CIP packet classes set their PacketType from bare hex literals: 0x02, 0x0d, 0x0e, 0x13 and 0x14. The code that dispatches on those values repeats the same numbers, and the casing is not even consistent. Readers have to remember what each byte means, and a typo in one place would go unnoticed. I want packet types referred to by meaningful names everywhere. The packet-size limit on CIPData should also get a conventionally named constant.

Right now each packet constructor hard-codes its type byte. CIPHeartbeatRequest uses 0x0d, CIPHeartbeatResponse uses 0x0e, CIPConnectRequest uses 0x13, CIPConnectResponse uses 0x02 and CIPData uses 0x14. The factory switch and the client-side handler switch match on the same literals, some written 0x0E and some 0x0e. One server-side handler already switches on named CIPPacketType members (HeartbeatRequest, CrpcConnect, CrpcData), so that vocabulary exists. I'll use it in the constructors and the remaining switches rather than add per-class constants, so every side shares one definition. I still need to check that CIPPacketType has ConnectResponse and HeartbeatResponse members. I also need to check that PacketType's declared type matches CIPPacketType, so the assignments and case labels compile without casts. I'll rename CIPData._maxPacket to MAX_PACKET to match PAYLOAD_LENGTH. Its value stays 65534. Its uses in SerializeCrpcData must be updated, or the build breaks.

While I'm in the handler switches, I'll inline the casts instead of keeping throwaway locals. Behaviour shouldn't change. A test should construct each packet type and assert its PacketType byte is the original value. It should also check that the factory round-trips each type to the right class, and that payloads longer than 65534 bytes still split into chunks of at most that size.